Two tests in AppearanceInputTests open the worn cap's item panel with the same four-step setup. They pass the wear tab's lock, tap the cap, and wait up to 60 seconds for the cap's panel to show. The setup is pasted into each test. I want it kept in one place, so that any later change to how the panel opens only needs to be made once and the tests stay focused on what they check.

Right now the remove-button test and the colour/pattern test each open the panel the same way. Each calls CreateInputHostTests.PassWearTabLock, sends "tap pick_Items_cap", and spins until Pages.DemoPage.ItemPanelForCheck equals "cap", with a 60_000 ms limit. Each also repeats the comment explaining that the panel appears once its pattern cards are drawn. The copies are identical, so if the panel's readiness signal or the timeout changes, one copy could easily be missed. I'll move this into a private static helper in the test class that takes the send delegate and the OnHost.Output. The comment will become the helper's summary doc. Then both tests call the helper in place of the four steps.

I'm keeping it a plain helper rather than a base-class setup or fixture. The setup has to run inside the OnHost.RunWithInput callback, because it needs that run's send and output, so a method that takes those two values is the simplest fit. The Assert.True stays inside the helper, so a timeout still fails the calling test at the same point as before. Nothing else needs to change. The tests' later steps, the awaited log lines and the assertions all stay exactly as they are, so both tests should pass as before with unchanged behaviour.